Hardware cursors never load because the texture lookup asks the resource system for a path ending in ".png", which it does not resolve. One cursor slot also shows the Busy icon where the Shield icon belongs. Every cursor should load, and that slot should show the shield.

LoadCursorTexture builds a path of the form "Textures/HardwareCursors/{name}" from the AdventureItemHintIcon enum name. It then appends ".png" both to the log message and to the Resources.Load<Texture2D> call. Resources.Load expects a path relative to a Resources folder with no file extension, so the lookup probably returns null for every cursor and the hardware cursors come back empty. The fix is to pass the bare path to Resources.Load. I'll keep the log message in step so it prints the path that is actually requested. Adding a null check with a fallback would only hide the wrong path, so I'm not doing that.

While building the CursorInfo table I noticed one entry that loads AdventureItemHintIcon.Busy, and that slot should be Shield, so I'm correcting it. The Shield texture still needs checking under Textures/HardwareCursors. A test that builds a CursorScript should confirm that each entry's texture is non-null once the assets are in place.